When a worker stops early because cancellation was requested, its Completed event still reports the operation as finished normally, so callers cannot tell a user cancel from a real result. Work that ends because it noticed a pending cancellation should be reported as cancelled, so the UI and tests can react to it properly.

Today the BackgroundWorker's DoWork handler stores m_WorkerNonGuiThread, calls DoWorkInternal with the argument array and puts its return value into e.Result. IsCancelled only returns CancellationPending. Nothing ever sets e.Cancel, so even when the derived worker checks IsCancelled, sees true and bails out, the background worker ends as a normal completion. An MSI install that returns 1602 after being cancelled therefore shows up with Cancelled false. I want to remember, on the worker thread, that IsCancelled actually reported a cancellation, and pass that to e.Cancel after DoWorkInternal returns. I don't just copy CancellationPending at the end, because a cancel requested after the work already finished should not turn a finished job into a cancelled one.

The flag is reset at the start of each DoWork so a reused worker does not carry over an old cancel. It is written and read on the same thread, so no locking is needed. I still need to check how the wrapper that raises Completed maps RunWorkerCompletedEventArgs. With e.Cancel set, reading e.Result there throws, so it may need a guard. A test should cancel an MsiWorker install, expect 1602, and assert that Completed reported Cancelled.